In the CSV export, the "Tétel gazdasági esemény" column shows the item's VAT economic event instead of its general economic event. The same value appears twice, next to "Tétel áfa gazdasági esemény". The column should carry the item's general economic event, so the exported data is correct for whoever imports it.

In the class map, two consecutive columns both map `TetelAfaGazdasagiEsemeny`. One is named "Tétel gazdasági esemény" and the next "Tétel áfa gazdasági esemény". The first is a copy-paste slip: its header promises the general economic event but reads the VAT one. The fix is to point that column at a separate general economic event property. Since `columnIndex++` assigns positions in order, swapping the expression keeps every column index and header unchanged, so column order and downstream readers are unaffected.

The mapped type probably has no `TetelGazdasagiEsemeny` member yet. That needs a look. If it is missing, it has to be added and filled wherever the item rows are built, otherwise the column exports empty. A test should write one item whose two economic event values differ and check that each lands under its own header.